Forms check the UI language against differently named members of the shared language enumeration, so the names this form uses (cn_Ch, cn_tw) do not match the rest of the project. Language checks across forms should use one consistent set of member names, so switching language works everywhere.

Frm_Along1 picks its localized text in two places. In the load path it sets Button2 to "重置" and Button1 to "停止" for both Chinese settings, with an Else branch for everything else. In the chart series setup it sets AxTChart1.Series(index).Title from Str_Instrument_HGM9420N_C, _TW or _E, indexed by selectNum. Both places compare Language against _Language.cn_Ch and _Language.cn_tw. Other forms use Chinese, CHS, CN, SCH, Chinese_S and similar names for the same idea, so the enumeration is probably being settled on the names 简体中文, 繁体中文 and 英文. Once that happens, the old names here would no longer resolve.

I will only rename the enum members in these comparisons and leave the branch bodies and the Else fallback to English as they are. I could add aliases to the enum so the old names keep compiling, but that would keep the inconsistent naming alive. Other forms need the same rename, and I should check that each one maps to the right new member. A test should set Language to each value and check the button captions and the chart series title for a sample selectNum.